The subnet mask check refuses 0.0.0.0, although that value is a mask like any other: all of its bits are zeros, following zero leading ones. A user who types it in a device's network settings sees it rejected for no good reason. Please make the mask check accept 0.0.0.0 while still refusing masks whose bits are not contiguous ones then zeros, and addresses with an octet above 255. Callers must keep writing Connexion.AdresseIPValide and Connexion.AdresseReseauValide. The documentation of Connexion should be in French, like the rest of the project, and should cover IP address, mask, gateway and DNS entry.

Today Connexion is a Module. AdresseIPValide splits on dots, requires four parts and checks that each part has one to three characters, all between '0' and '9', and is at most 255 with CInt. AdresseReseauValide packs the four octets into a UInteger by shifting, takes the complement and tests that complement plus one shares no bits with it. It also insists that the packed value is not zero. That extra condition is the only reason 0.0.0.0 fails: its complement is all ones, which passes the contiguity test on its own.

I am rewriting the mask arithmetic in Long. I accumulate value times 256 plus each octet, take &HFFFFFFFFL minus the value as the inverse, and return true when the inverse AND (inverse + 1) is zero. Long removes any question about how unsigned overflow behaves in the all-ones case. For 0.0.0.0 the inverse is &HFFFFFFFF, and adding one stays inside a Long without overflow, so the result is true. For 255.255.255.255 the inverse is zero, which is also accepted. For the octet check I use Integer.TryParse with NumberStyles.None and the invariant culture. This rejects signs, spaces and separators the same way the character test did. I keep the explicit length bounds so that padded forms like "0255" still fail.

I am turning the Module into a Class with Shared members, so call sites that qualify with Connexion. keep compiling. Any code that relied on module-level import without the qualifier probably needs a look. In the library tests, "0.0.0.0" has to come out of the list of invalid masks. The remaining cases must keep failing: non-contiguous 255.0.255.0, trailing 255.255.255.1, and out-of-range 255.255.256.0. The valid cases 255.255.255.0 and 255.255.240.0 must keep passing.